In Components, the helpers that finish a Component's ordering after name and reactions tie are called kn and ko. Those names say nothing about what the helpers do, so a reader of the comparison code in the Component type has to jump into them to learn that they compare invariants, goals, terminal, bounds and children. I want them renamed to describe that job, with the comment at the call site updated to match. Ordering behaviour must stay exactly the same.

Today kn passes LanguagePrimitives.GenericComparer to ko. ko then compares invariantSet and the remaining fields through whatever comparer it receives. The plain CompareTo path in the Component type calls kn after name and reactions tie, and the structural overload calls ko with its own comp. Only the names are the problem. The doc comments already describe the behaviour well, so I name the methods after those comments. kn becomes CompareRemainingFields. ko becomes CompareRemainingFieldsWith, because it is the same operation with an explicit comparer. That keeps the pair clearly related, and the "With" suffix marks which one takes the comparer. I keep the unused Unit parameter and the argument order. Both methods are internal, so changing their signatures would mean checking every caller for no real gain.

All three call sites in this file need the new names. So does the comment above the kn call, which names both helpers. The helpers are internal, so other code in the same assembly may also call kn or ko, and that still needs a search before I rename. Nothing in the logic changes. Existing ordering tests should pass unchanged. A test worth pinning down builds two components that tie on name and reactions but differ in invariants. It should check that the generic CompareTo and the structural comparison with the default comparer give the same sign.